In the device tests, typing into a field right after a label means hand-building a command string: find the label's element number, parse it, add one, and glue on the value. This is repeated across several tests and is error-prone. Each should become a single readable call.

Today this test types the server address and access key by calling aodApp.Find on the label text and parsing the result with int.Parse. It adds one to get the next element's number and concatenates "type", that number and the value. It passes the string straight to aodApp.Screen.Execute, which skips the error check that Say performs, so a failed type would probably go unnoticed until a later WaitFor. Other tests do the same thing through Say, and the new leave tests need the same "element after label" pattern for set and toggle commands.

I'll add a DoAfter helper on AppOnDevice that takes the command, the label and an optional value, builds the same string and routes it through Say. I trim the result so that toggle, which has no value, doesn't end with a trailing space. Then I'll replace each hand-built call, including this one. A test should still confirm that the URL and key land in the right fields and that log-on follows.